A form derived from MainForm can't reach the GPS debug panel or the phone settings panel, so it can't attach them to its own containers or switch to them the way MainForm does. Subclasses need access to these two panels, while everything else stays private.

Today pnGPSDebug and pnPhoneSettings are private fields of MainForm, like almost every other control next to them. The new partial MainForm files can use them because they are part of the same class. A subclass cannot, and it probably needs to hand these two panels to a container or show them as screens. I'll make just these two fields protected rather than public. That keeps them off the public surface and leaves the neighbouring buttons, labels and picture boxes private. I could add public getters in the style of GetMainPanel and GetJobPanel, but that would expose the panels to any caller when only subclasses need them.

The fields look like designer-declared controls, so I need to check that a designer regeneration keeps the changed modifiers. A test should confirm that a derived form compiles against both panels and that MainForm's own screen switching behaves as before.